The interop wrappers for the CALNELIA.Toon material properties can only read values today. RenderPriorityProperty, SurfaceProperty and BlendProperty expose GetValue but no way to write a value back to a Material. The same holds for sibling properties such as Specular and EnvironmentReflection. SurfaceProperty and BlendProperty also cannot be constructed from managed code with a uniform plus a keyword list. Mods that want to change toon shader settings at runtime therefore cannot do it through these wrappers. The wrappers should expose the native setters, including the overloads that take an extra boolean option, and the keyword-taking constructors, so callers can drive the native behaviour directly.

Right now each of these wrapper classes has a GetValue override. It checks `this` with Il2CppObjectBaseToPtrNotNull, packs the Material pointer into a stackalloc'd argument array, and dispatches through il2cpp_object_get_virtual_method using the class's NativeMethodInfoPtr. It then reads the boxed result through il2cpp_object_unbox, and the existing comments note that the Surface and Blend enums must keep their native size for that read to work. There is nothing on the write side, so the native SetValue overloads can't be reached from managed code. The two-argument constructor taking a Uniform and an Il2CppStringArray also has no wrapper on SurfaceProperty or BlendProperty.

I'll follow the same shape for the setters that GetValue already uses. Each SetValue override calls Il2CppObjectBaseToPtrNotNull(this) first. It puts the Material pointer in slot 0 and the address of the value parameter in slot 1, plus the address of the bool option in slot 2 for the three-argument overloads. It invokes through the virtual-method lookup so a native subclass override still wins, and then calls RaiseExceptionIfNecessary. Value types and enums go by address, not boxed, which is how il2cpp_runtime_invoke expects them. Surface and Blend still need their managed size to match native, because the callee reads through that pointer. There is no return value, so there is nothing to unbox.

The constructors follow the existing constructor pattern seen elsewhere. They chain to the IntPtr constructor with il2cpp_object_new on the class pointer from Il2CppClassPointerStore. They pass both the Uniform and the keyword array as object pointers and invoke the _ctor method pointer directly, since constructors aren't virtual. Il2CppObjectBaseToPtr on a null keywords array gives a zero pointer instead of throwing. Whether native code tolerates null there is up to the native constructor, so I won't add a managed guard.

The key names match the native signatures, for example NativeMethodInfoPtr_SetValue_Public_Virtual_Void_Material_Int32_Boolean_0 and the matching Surface/Blend variants. They probably don't exist yet on every class, so the static constructors that resolve method pointers by name and signature need new fields wherever they're missing. The option-taking overload gets added for RenderPriority and Surface. For Blend only the plain overload is planned, and I'll check which overloads the base Property<T> actually declares as virtual so that every `override` compiles. The same work goes into SpecularProperty, EnvironmentReflectionProperty, OffsetProperty and the other sibling classes.

While touching those siblings I'll also make the `(void*)` cast on Il2CppObjectBaseToPtr explicit in the argument-array stores, because IntPtr doesn't implicitly convert to void*. The methods and constructors I'm adding all use the cast. A broader search for remaining uncast stores is still worth doing.

For tests, I'd create a property with the new constructor, call SetValue on a real Material, and then check that GetValue round-trips the same int, Surface and Blend values. I'd also run the bool-option overloads with both true and false to make sure the third slot is wired correctly. Finally, a null Material should surface as a managed Il2CppException from native code rather than a crash.